Some local variables in the pharmacy services use PascalCase names. In the CSV price reader the list is called PrecioFarmacia and each row item is CargaItemPrecioFarmacia, and the load-record builder has a local ECarga with the same name as its type. These read like types or properties, which makes the code harder to follow. Locals should follow the usual C# camelCase convention, and behavior must not change. This is part of a wider naming and readability cleanup across the API.

ReadCSVFile builds a List<PrecioFarmaciaDTO> named PrecioFarmacia. For each CSV row it creates an item named CargaItemPrecioFarmacia from fields 0 through 5, adds it to the list, and returns the list. Further down, a method builds an ECarga object from the person id, the load state, the observations and the counts, and stores it in a local also called ECarga before returning it. With a local named the same as its type, "new ECarga" and "return ECarga" are easy to misread. A singular name like PrecioFarmacia for a whole list also hides that it is a collection.

I will rename the list to preciosFarmacia, which is plural because it holds many rows, and the row item to cargaItemPrecioFarmacia. I will rename the ECarga local to eCarga, which keeps its link to the type without clashing with it. These are local-only renames, so no signature, DTO property or column index changes. Callers see the same return values, and the exception handling and early-exit paths stay as they are.

Other controllers in the same cleanup drop fully qualified names such as System.Collections.Generic.List and Microsoft.EntityFrameworkCore.EntityState. That only compiles if the matching using directives are present there, which still needs a check. No new test is needed for renames. The existing checks should still pass: a header-only CSV gives an empty list, a full row maps to the right DTO fields, and the ECarga builder returns the same totals and observations text.